On the MusicControl2 tab page, the tables inside the volume and mute group boxes do not lay out predictably. They stretch and shrink with their group box, and each row is only as tall as its tallest control, so spacing between rows is uneven. The other tab pages converted the same way show the same problem. I want these tables to sit at a fixed spot inside their group box with evenly spaced rows, so the page looks the same in the designer and at runtime and matches the rest of the application.

Right now `tblVolume` and `tblMute` are each docked to fill their group box. Both have `AutoSize` on with `AutoSizeMode` set to `GrowAndShrink`, and every row style is `SizeType.AutoSize`. So the group box decides the table's outer bounds, and the rows size themselves from their contents. Rows holding a label, a text box and a unit label end up with whatever height the tallest control needs. That differs between rows and makes the grid look ragged. With dock-fill plus grow-and-shrink, the table's size also depends on the group box, which depends on the table, so it is hard to predict what the designer will show compared with what appears at runtime.

What I want is a table that is placed, not docked. I'll set it at an explicit location inside the group box, just below the caption, and give it an explicit size. Every row gets the same absolute height, which is `27F` for all six rows of `tblVolume` and both rows of `tblMute`. The column styles stay `AutoSize`, so widths still follow the widest label or text box in each column. Only the vertical rhythm and the anchoring change. I'll keep `AutoSize` on the table but drop the explicit grow-and-shrink mode. That way it falls back to the default, which probably lets the table grow past its set size if a column gets wider but never shrink below it.

I considered keeping dock-fill and only switching the rows to absolute heights. Dock-fill would still tie the table's bounds to the group box, though, and that coupling is exactly what makes the layout unpredictable. I also considered keeping `GrowAndShrink` with a fixed location. But then the explicit size I give the table would be overridden by its content, so it would be pointless to set one. A fixed location, a fixed size and fixed row heights give a result I can read straight off the designer.

The same conversion has to happen on the other tab pages that use this pattern: `tblSensors` in Lightswitch2, `tblTimeClock` in Scankey, `tblNetworkTime` in Multicom and `tblErrors` in Standard. Those with a header row get a shorter first row, `20F`, and `27F` rows below it. In `tblErrors` only the top row becomes absolute (`31F`), and the row holding the `dgvErrors` grid stays auto-sized because the grid's height isn't a single control line. There, `btnResetErrors` also loses its auto-sizing and gets a fixed size so it fits the fixed row. Other tab pages probably use the same pattern and still need a look.

There are edge cases. An absolute row does not grow, so if the system font or DPI scaling makes a text box taller than 27 pixels, the control will be clipped instead of pushing the row down. Whether the form's scaling mode covers this needs checking. The explicit sizes I give `tblVolume` and `tblMute` are larger than the sum of their row heights, so there will be some empty space below the last row. That is harmless, but the group box sizes should be checked so nothing overflows its border. Controls that are anchored or docked inside cells should still line up inside the taller rows.

A test should build the MusicControl2 page and check two things. Every row style of both tables should be absolute with the expected height. Each table's bounds should lie entirely inside its group box's client area. A similar check on the other converted pages would catch a table that is still docked or still auto-sizing its rows.